Running the test suite wipes the program's real content folder. The test fixture deletes it before starting the server, so any content a developer had there is lost. Tests should still start from an empty content folder, and the developer's content should come back afterwards.

Right now the StartedApp constructor deletes ContentFolder and ServerState outright so the server starts clean, and Dispose only calls StopServer. Whatever content the program had before the run is lost. The fixture needs to start empty, so skipping the delete isn't an option. Copying the folder would also work, but moving it aside is cheaper and keeps it whole. So before the delete, I move ContentFolder to a sibling path with a ".before-tests" suffix. In Dispose, after stopping the server, I delete whatever the tests wrote and move the saved folder back.

The constructor only moves when the saved folder doesn't exist yet. If an earlier run crashed before Dispose, that leftover backup is the real content, and test output must not overwrite it. The existing Delete then clears whatever test content is left. In Dispose, the Delete of ContentFolder assumes the folder exists. If the tests never created it, that probably throws, so it likely needs an existence check. A test should pin down that a marker file in ContentFolder is still there after the fixture is disposed, and that the folder is empty while tests run.